In the data transfer wizard, an ODBC source works only for the first level of an object. When a user opens the ODBC dialog from a second level's browse button (for example the contact employees under Business Partner Master Data), enters a statement, tests it and opens it, the dialog does not stay open on Mono. Its connection is lost, so the wizard's next step cannot map that level's columns. Every level's browse button should behave like the first. The end-to-end ODBC wizard test should cover two levels so this cannot break again.

When the ODBC dialog's Open succeeds, frmODBC hides itself rather than closing, so its connection stays available for the import. It then re-enables MDIMain and frmWizard by hand, since Mono only re-enables forms a modal dialog disabled when the dialog closes. The dialog is a single DefInstance that is shown again for each level. After its first display, its DialogResult probably still holds Cancel. On Mono, hiding a modal dialog whose result is set closes it. So the second level's Open closes the dialog, and the connection is probably lost with it. The first level works only because the result is still None at that point.

The fix is to set this.DialogResult to DialogResult.None just before this.Hide(). I prefer that to giving each level its own dialog instance, because the code is built around DefInstance and the row and iSelectedNode bookkeeping. Resetting the result when the dialog is shown would also work, but it moves the fix away from the Hide that the Mono behaviour depends on. I also need to update the comment above the Hide so it explains why the result is cleared. The Cancel and error paths are probably meant to close the dialog, so they should stay as they are.

The test currently drives only _cmdBrowse_0 with one statement against BP. I'll loop over pairs of browse button and statement. The second pair is _cmdBrowse_1 with a BPC statement that returns RecordKey, LineNum and Name. Each iteration arms its own 300 ms timer, because PerformClick blocks in the modal loop. The timer fills in the DSN, UID and PW, then clicks Test and Open. After the loop, the existing _cmdNav_3 step has to map columns from both statements over the still-open connection, and the wizard must be usable again. I'll update the test's comment to say each level's browse button is used.